Pressing connect on the Wi-Fi panel sends the network details to the headset, but whatever the headset sends back is lost. Nobody can tell whether it joined the network. That output should appear in the headset's log, and a failed attempt should show in the program's log.

Right now TryConnect builds a WifiConnectionAttempt and starts AttemptConnect inside Task.Run, so the broadcast stays off the main thread. Nothing waits on that task, though. Its result is thrown away, and any exception stays on the task where no one sees it. That is why the user gets no feedback. I want to keep the off-main-thread execution so the UI stays responsive. I will make TryConnect async void, await the Task.Run, and pass each returned line to deviceView.LogLine. After the await, Unity's synchronization context probably brings execution back to the main thread, which the UI logging needs. I prefer this to a ContinueWith, which would need the scheduler handled by hand.

A failed attempt will rethrow at the await. Because TryConnect is async void, that exception probably lands in Unity's log, which is what the comment describes. The guard that throws on an empty currentTargetDevice still runs synchronously before anything is awaited. AttemptConnect probably returns a List of lines, since ForEach is called on it; I should check that. A test should show that every output line of an attempt lands in the device log, and that a throwing attempt produces no log lines.